The helper that fires a control's protected event methods (mouse down, mouse move, mouse wheel, key down) lives privately inside the main window tests. Other test code can't reuse it, so the key simulation keeps its own copy. I want one shared way to raise these events from any test.

Today TestEngine.Key looks up OnKeyDown or OnKeyUp on Control by name, with only the binding flags, and invokes it with a new KeyEventArgs. Separately, MainWindowTests has a private static Raise that does the same reflection call. Its lookup also passes the argument's runtime type, so it picks the overload that matches the event args. Two copies of the same reflection trick will drift. The private one is also the more precise of the two, because it selects by parameter type instead of relying on the name alone.

I'll move Raise into TestEngine as a public static method and make Key a one-line call to it. The MainWindowTests call sites for mouse down, mouse move, mouse wheel and the Enter key then go through TestEngine.Raise, and the private copy is deleted. The existing click, tooltip, zoom and search tests should pass unchanged, which confirms that the shared helper behaves the same way.